When OA updates a sale order, the stored delivery factory comes out wrong. It always gets the product factory's Profile, even when OA names a different delivery factory by its own OA code. Updated orders should record the delivery factory that OA actually gave. If the delivery code is missing or matches no factory, no delivery factory should be recorded. Without this, orders are routed to the wrong site.

In the OA sale order update handler, the product factory is looked up in Service.Business.ListFactory() by oa_id matching model.product_factory_oa. If none matches, the update is rejected with the "当前提供的订单生产基地在WMS中不存在" message. The trouble is the next step. delivery_factory is set by a second lookup that also matches against product_factory_oa, so it always copies the product factory's Profile. model.delivery_factory_oa is stored on the record but never used to resolve a factory. The fix is to look up the delivery factory by delivery_factory_oa instead. It does not get the same rejection rule, so a delivery code that is absent or unknown leaves delivery_factory null through ?.Profile. I also want to require a non-empty oa_id on the candidate factory. Many factories in the group have no OA code, and an empty delivery_factory_oa would otherwise pick one of them arbitrarily. The add path probably needs the same look, but I am leaving it alone here.

The test creates a second factory with AddFactory and gives both factories oa_ids by updating _poly_fectory directly. It then adds and updates an order whose product and delivery codes differ. Finally it asserts that product_factory and delivery_factory in the response are the programs' profile and the new delivery profile, so a regression back to copying the product factory fails.